Two things break user handling in the class library. Building a user from a data row (such as rows returned by the user listings) fails because it reads the phone number from a column that the row does not have. Saving a user with Vista also goes wrong: the parameters sent do not line up with the statement that runs. Both need to work, with the phone number filled in and new and existing users saved correctly.

The DataRow constructor reads the phone from row["Símar"], but the update statement in the same class writes a column named Simi, so the listing rows probably carry "Simi". The constructor should read "Simi" to match. In Vista, every parameter goes onto OdbcSkipun before the try. Those include "sidasta_leit" and a trailing "id" that only the UPDATE in the catch uses; its WHERE id = ? is the final placeholder. ODBC binds by position, so the first statement in the try, probably an INSERT with fewer placeholders, most likely fails on the surplus parameters. Control then always falls into the catch, and saving a new user never inserts.

I plan to keep the shared parameters before the try and append "sidasta_leit" and the trailing "id" inside the catch, just before the UPDATE text is set. The UPDATE then gets all twelve values in the order its placeholders expect. I should check that the INSERT's placeholder list matches what remains before the try. A test should build a user from a listing row and check that Simi is "555 1234". It should also save a new user with Vista and read it back. Then it should change SíðastaSkráning and SíðastaLeit, save again, and confirm the stored values changed.